The character display controller only learns which pet it is showing, so other data the pet view needs stays out of reach. SetPetInfo should accept two more pieces of context alongside the pet info. Callers that have nothing to pass should keep working and display pets as they do today.

At the moment SetPetInfo takes only the singlePetInfo. It is called in three places. Hide passes null to clear state after hiding the model and before resetting the position and euler angles. Show and the refresh path pass the pet, then call _LoadModel. SetPetInfo is probably being widened elsewhere to take two more arguments, and these three call sites have to follow. None of them has the extra data, so they pass null for both new arguments and behave as before.

I could give the new parameters default values so these callers need no edits. I prefer explicit nulls, so every caller visibly shows it opts out of the new context and a future caller has to decide what to pass. The SetPetInfo body still needs a look to confirm it tolerates null in the new slots as well as a null pet on hide. A test should check that showing, refreshing and hiding with nulls still load and clear the model as before.